The item-parsing loop in the localization loader is harder to read than it should be. It iterates as Object and then casts each node to XElement. Its attribute variable, local_xa_name2, is easy to confuse with the root's name attribute. Tidy it up without changing parsing behaviour or error messages.

Right now the loop walks local_xroot.Nodes().OfType<XElement>() but declares its loop variable as Object. It then immediately casts each node back to XElement in local_xe. That cast is redundant, since OfType has already filtered and typed the sequence. The per-item Name attribute is held in local_xa_name2, which sits right next to local_xa_name, the root element's name. A reader can easily mix the two up, especially around the duplicate-name check that follows. I'll type the foreach variable directly as XElement, drop the cast, and rename the item attribute to local_xa_item_name so its role is plain.

This is purely a readability change. The null checks and the "Item" element-name check stay the same, as do the FormatException message, the "\\n" to newline replacement and the call to _ConvertLocalization. Existing tests over valid files, missing attributes and wrong element names should pass unchanged. Other uses of local_xa_name2 later in the method still need a look so the rename is complete.